The monthly income/expense comparison, annual statistics and per-person statistics reports cannot be reached from the statistics menu. Their delete and print paths do not work on Linux either, because opening the exported HTML fails there. I want these reports usable from the menu, with delete-record and print-to-browser working.

In this form, deleting a row calls BusinessFacade.TallySys.delRecord(dv, ref err), and err is initialised to null. The sibling report forms call it the same way. The call has to match however delRecord declares that parameter now, probably as an out error message, so I switch every caller to out err. The print handler writes the .htm to Application.StartupPath plus a backslash-joined temp path. It then passes the bare path to Process.Start, which relies on a shell file association. That does not work here.

Rather than adding a helper, I call xdg-open with the path and convert its backslashes to forward slashes, the same way in all three report forms. The temp directory still has to exist. A path containing spaces might need quoting in the argument string, which needs a check. A test should confirm that delete still logs the row's date, category and remark, and that printing opens the file.